The eVideoReason enum in INTELLEXAPILib carries several names for the same reason value: the real members plus aliases such as eVideoReason_GetVideoResult and REASON_GETVIDEOCOMPLETE. Each video client matches reasons under a different spelling, so it is hard to tell that they handle the same event. Every client should use the enum's own names, and the enum should offer one name per reason.

This export form's OnGetVideoEvent handler compares e.eReason with eVideoReason_GetVideoResult, eVideoReason_GetVideoProgress and eVideoReason_GetVideoError. Those are aliases that equal eVideoComplete, eVideoProgress and eVideoError, so the behaviour is correct. The problem is only naming: another client uses the REASON_* aliases for the same values. I am dropping all six aliases from the enum. Keeping them would leave three spellings in use, and new code would keep picking whichever one it found first. Once the aliases are gone, every reference to them fails to compile, and that points me to each place I still have to update.

In this handler I swap each alias for its canonical member and change nothing else. The lData1 check on completion, the progress update that sets Maximum before Value, and the error MessageBox all stay as they are. Because every alias equals its target, the values matched do not change. The other client needs the same renaming for its REASON_* uses, and any further callers still need a look. A test should send events with eVideoComplete (2), eVideoError (3) and eVideoProgress and check that each one reaches its branch, both before and after the rename.